Several test classes repeat the same setup by hand. Faking time spent in the background means writing Defaults' private m_PausedTime through reflection around a pause and resume. Adding a ground mesh to the level generator needs several lines of GameObject wiring. The copies have already drifted apart in small ways. Shared test helpers should do each job once, so every test sets these up the same way and reads more clearly.

Today the endless test pauses the app, uses reflection to set m_PausedTime on Defaults to an hour before now, and resumes. The lifecycle test does the same with a parameterised number of seconds and its own FieldInfo, which is why it needs the System and System.Reflection usings. For the generator mesh, the endless test builds a "Ground" MeshDrawing whose two start vertices both stay at the origin. The level test builds a "Road" with the right vertex moved 4 units along x, then adds it to m_Generator.m_Meshes.

I'll put both jobs on TestGame, since it already holds shared helpers like Get and Text. Away will take seconds, which covers both the lifecycle theory data and the endless test's hour as 3600. AddGroundMesh will take the cross-section width, so the endless test can pass 0 and keep its zero-width mesh, while the level test passes 4. Its vertex-count assertion of 24 should still hold. Each helper returns or sets up the same objects the tests built before, so the existing assertions on restart and mesh output keep pinning the behaviour.